Drawing code outside the scheduler's drawing infrastructure, such as the agenda view's grid row painters, needs the control's per-appointment coloured skin element cache. Today the view info exposes that cache only through an explicit implementation of an internal appointment interface. That is awkward to reach from other internal code. The cache should be reachable directly from the scheduler view info.

Right now SchedulerViewInfoBase implements ISupportAppointmentsInternal.ColoredSkinElementCache explicitly, returning View.Control.ColoredSkinElementCache. A caller holding a view info has to cast to the internal interface, or dig through View.Control, just to get the cache. The agenda grid's new painters probably need that cache to draw status lines and labels the way the other views do, so I want one plain accessor on the view info. I'll add an internal ColoredSkinElementCache property that wraps View.Control.ColoredSkinElementCache. The explicit interface member will forward to it, so there is a single place that decides where the cache comes from.

I keep it internal rather than public because the cache type sits in a Native namespace and is not meant for users. The explicit interface implementation stays for callers that already use the interface, and its result is unchanged. Nothing here changes behaviour, so I won't add a dedicated test. The agenda drawing test, which renders rows with status and label, exercises the path indirectly.